Several calls in the reader-configuration form skip an argument by leaving an empty slot before the final result variable, as in `, 2, , RC)`. This affects the "U8", "X", "Q", "S8X" and "V8" reader commands. Such calls are hard to read, and they break or quietly change meaning if the callee's signature is tightened. Every argument to these calls should be visible at the call site. The reader programming and read-back steps must keep sending the same commands, in the same order, with the same effective values.

The form talks to the device through `Send_DomCom` in two places. The first programs the additional readers. For each slot it sets the EPROM address and hex buffer and sends "U8", leaving the function on the first failure. After the loop it sends "X" to reload the extra reader parameters, shows a message and sets `Prog_AdditionalReaders` to True. The second reads the readers back. It sends "Q", then "X", then waits before sending "S8X" for the reader list, then sends "V8" for each reader from 1 to `AnzReader`. Every one of these calls passes the address, port, device type, serial number, description, command, an index and 2. It then leaves the next slot empty and puts the result variable (`RC`, `Reader_rc`, `Reader_txt1` or `Reader_tel`) last.

The empty slot relies on that parameter of `Send_DomCom` being declared Optional. The reader sees only a bare comma and has to look up the declaration to learn what value is sent. The same cleanup seems to be going on elsewhere. One `SQL_ExecUpdateStatement` call now fills its leading gaps with "" and 0. `Edit_Stamm` and `Read_BinData` gain Optional declarations with defaults so that calls which omit those arguments stay valid. The aim is that each call either names its value or matches a parameter that is actually declared Optional.

For these call sites I write `False` into the empty slot. I could have used named arguments, but none of the neighbouring calls use that style, and a positional literal keeps them consistent with the rest. I also considered leaving the calls alone and relying on the declaration. I reject that, because the point of the task is that the value must be visible where the call is made.

The main risk is changing behaviour by accident. `False` is only right if it equals the default that `Send_DomCom` currently declares for that parameter. I still need to open the declaration and confirm the type is Boolean and the default is False. If the default turns out to be True, the value has to follow it. The trailing result argument keeps its position and its ByRef use, so callers still read the response from the same variables. Nothing about command order, the index values or the loop exits changes. Other callers of `Send_DomCom` in the project probably use the same empty-slot pattern and should be checked the same way.

A test should record what `Send_DomCom` receives when the form programs and then reads back the readers. It should pin down the command sequence: "U8" once per slot and then "X", or "Q", "X", "S8X" and one "V8" per reader. It should also check that the ninth argument is False in every call. It should confirm that `Prog_AdditionalReaders` becomes True only when "X" succeeds, and that a failing "U8" still exits before "X" is sent.